In the Wu quantizer's moment-building loop, the running green-moment accumulator is named ag0, while its siblings are aw, ar, ab and am. The odd suffix makes the code read as if it held something different. I want it named consistently so the loop is easier to follow, with no change in output.

Inside the loop over g, I keep per-row running sums for weight, red, green, blue and the moment. They are aw, ar, ag0, ab and am. Each step adds the cell's values to these sums and then folds them into the area arrays: area, areaR, areaG, areaB and areaM. The green sum is the only one with a trailing 0. It is unclear why, and nothing about it is special: it is a long starting at zero and gets mg[idx] added in the same way as the others. So I'm renaming it to ag, both where it is declared and where it is used.

Before doing that, I need to check that no other local called ag already sits in an enclosing scope of this method. C# rejects a local that shadows another, so the compiler would catch a clash, but I'd rather confirm it first. This is a rename only, so the quantized output must not change. Any existing quantizer tests should pass with identical palettes, and no new test is needed.